The type-check entry points (btp_IsAssignable) across the wrapper classes, FolderInfo's among them, let exceptions from resolving a handle escape to the native caller. Other entry points report failures to the host and return an error code. These should behave the same way, so that a bad handle gives a reported error and not an unhandled crash.

Right now FolderInfo.btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 when the object is a FolderInfo (or a subclass) and 0 otherwise. Nothing catches exceptions. If the handle cannot be resolved, for example because it is null or stale, the exception crosses the native boundary and does not become a return code. The other entry points in these wrappers already follow a convention. I will match it instead of inventing a new one. A PyInterruptContextException just returns -1, because the interrupt is probably already handled on the host side. Any other exception is passed to ExchangeHost.ReportException and then returns -1.

Valid handles keep returning 1 or 0. Only failures now give -1, so callers need to treat -1 as an error and not as "not assignable". That is worth checking on the caller side. The same wrapping goes into every generated btp_IsAssignable, including Pop3Client, ESearchOptions, the Graph types, MapiProperty and the enums. A test should pass an invalid handle and assert that the result is -1 and the exception is reported. It should also pass a valid FolderInfo and a non-FolderInfo and assert 1 and 0.